The camera-coverage code has accumulated names that hide what it does. The helper that computes a lens's plan outline is called `impl`. Locals are named `curveLoops0`, `pointList0`, `dnFaces` and `wallFacesNormalUps2`. Door and window positions sit in variables named as if they were debug text notes. The storage-schema GUID appears twice, and a comment asks that the two copies be kept equal by hand. I want the code to read for what it does and the GUID to live in one place, with no change in behaviour, so the next person working on coverage or shadow logic doesn't have to decode it first.

The class declares `regionString` as a public const with the schema GUID, and its comment asks readers to keep it equal to the literal inside the `[Schema(...)]` attribute on `RegionEntity`. Because `regionString` is a compile-time const, the attribute can reference it directly. That removes the duplication, and the comment can say why the field is const instead of warning about drift. The rewritten comment will also say that `regionSchemaGUID` parses the same string.

The rest is naming. `impl` returns the coverage loops for one camera lens, so I'll call it `GetLensCoverageLoops`. It has one caller, the loop over lens names, and that call changes with it. I haven't checked whether anything else in the project calls it by that name, so I should search before renaming. It's private static, so callers outside this class are unlikely. Inside it, `curveLoops0` holds one convex-hull loop per split solid and becomes `hullLoops`. In `ProjectSolidVerticesOnLevel`, `pointList0` becomes `projectedPoints`. In `ProcessElement`, `wallSolids` is misleading because the element may not be a wall, so it becomes `elementSolids`.

The wall-shadow routine has the worst names. `dnFaces` collects faces whose normal is either +Z or −Z, so "down" is wrong and `horizontalFaces` fits. `wallFacesNormalUps2` has a stray suffix with no sibling, so I'll drop the suffix. `debugTextNoteFilter` and `debugTextNotePositions` actually hold the door and window categories and the positions of dependent openings, so they become `openingCategories` and `openingPositions`. `alreadyHasPt` really means the face sits over an opening and becomes `hasOpening`. `curveLoopsDown` holds planar faces that are later offset and subtracted, so `cutFaces` describes them, and the loop variable `res` becomes `cutFace`.

Two small cleanups ride along without changing semantics. The element-collecting method assigns `elements` to `finalResults` only to return it, so I'll return `elements` directly. In `getDownFace`, the code casts to `PlanarFace` with `as`, skips on null, then pattern-matches `is PlanarFace pface` on the same object and returns the first cast. The null check and the pattern match are the same test, so I can drop the `as` cast and return `pface`. Any non-planar face still falls through without a return, as before. The ~26° acceptance check inside the branch is untouched.

I'm deliberately not extracting the door/window lookup or the up-face test into helpers, and I'm not renaming `clipper` or `getDownFace`. Those would widen the change and touch names other code may depend on. This should stay a pure rename and simplification that can be reviewed by reading names side by side. One point needs care: the attribute now takes `regionString`, so if anyone ever makes that field non-const, compilation breaks. That's intended, and the comment now says so.

Tests should confirm that behaviour is identical. The schema GUID on `RegionEntity` must still resolve to the same value, so regions created before the change are still recognised as tagged. For a camera near a wall with a door or window, the generated coverage region should match what it was before. The same holds for a wall with a horizontal step above the level, which exercises the `hasOpening` and `hasWall` skips. A family-instance obstruction with non-planar faces should still hit the same `getDownFace` path, either returning the first downward-enough planar face or none.